The sales summary loader in the deposit journal module refers to shared parts of the application by names that do not match what the rest of the project uses. These are the progress form, the common error enum, the global settings and enums, and the date helper. The sibling loaders for purchases, payments and receipts are being brought onto the project's real names, and this one has to match, or the partial module stays inconsistent and probably does not build. The loader's behaviour must not change: same SQL, same grouping, same return codes.

ReadWkData_Uri_4_Gokei builds one long SQL string over the journal work table. It joins C83_BUGYO with the company code escaped by doubling quotes, and it hard-codes TENKI_KBN as 4. It selects the real department column, and adds it to GROUP BY and ORDER BY, only when department-level journals are on. It runs the query through the main connection and then walks the rows, opening a new group whenever the department changes. Every outside dependency comes through a qualifier. The progress form parameter is typed ProgressForm. The status is a CommonDefinitions.Com01Err. The settings come from AppGlobals: gunySIWAKE_BMN, gstrKaiCd and gcnnMain. The enums come from AppDefs, and the date conversion comes from DateConverter.Com06_99toDD.

The problem is naming, not logic. The other partial files of DepositJournalLoader are moving to FRM_COM09_001, Com01Def, FK01, FKDef and Com06, probably because those are the modules and types the project actually defines. If this file keeps the old qualifiers, it either fails to resolve them or points at a separate set of globals. That would be worse: the department flag or company code could silently disagree between the sales loader and its siblings. The loaders should all read the same FK01 state.

I am going to re-qualify each reference in place, and I am choosing not to add import aliases or keep the old names as forwarding wrappers. An alias would hide the mismatch and leave this file reading differently from its siblings. A wrapper module would be one more layer that could drift. The sibling loaders use fully qualified names directly, so this one should too. The form parameter is passed ByRef, so its declared type has to match exactly what the caller passes. That alone rules out leaving ProgressForm in place here while the caller moves on.

Nothing about the output may change, so I will leave alone things that look tempting. The literal 4 for TENKI_KBN stays a literal. The purchase loader uses an enum member for its equivalent, but swapping the literal here is a separate decision. ZEIRIT_KBN is still grouped on its raw value while the select wraps it in ISNULL. A null and a 0 still land in separate groups that both show 0. That is existing behaviour, and I am not touching it in a rename. The Inv path still returns 15 with no message. Any other failure still leaves -255 with the sales work read-failure message. The department checks in the select, GROUP BY, ORDER BY and the per-row KARI_BMN/KASI_BMN assignments all have to switch together, because a mix would break the select and grouping columns. The GetKasiZeiKeisan call casts ZEIDEN_FL to the zeiden enum, and that cast must name the same enum type the function's parameter expects. That probably means FKDef.genmZeidenFl, but it still needs a check against the function's signature.

Elsewhere, the caller that hands in the progress form has to pass the FRM_COM09_001 instance, and it still needs a look to confirm that. I also want to search the rest of the module, and the project, for any leftover AppGlobals, AppDefs, CommonDefinitions, DateConverter or ProgressForm. If any remain, the old definitions cannot be retired, and the two sets of globals could diverge.

For testing, the first thing is a clean build of the whole partial module. After that, the SQL string produced with department journals on and off should be byte-for-byte what it was. That includes the escaped company code when it contains a quote. A run against fixture data should give the same rows, break keys, DEN_YMD and TEKIYOU text for both g_nSyutuKjn settings. An execution failure should still give 15 for Inv, and -255 with the message otherwise.